Many lab-object scripts decide whether an object is being dragged by comparing Lab3D.mouseState to the bare number 1. Nothing in that check says what 1 means, and it is easy to get wrong. These checks should state the mouse-down state by name, with the drag behaviour left exactly as it is now.

In this funnel script, three places ask whether the mouse is held down by testing `Lab3D.mouseState == 1`. The first is the mass sum, which skips a linked item on the "Controller" layer while it is being dragged. The second is the rigidbody block, which pauses physics and zeroes velocity while this object is dragged. The third is `UpdateTransFormForLink`, which returns early so links do not move the object while the mouse owns it. Each check pairs the state test with a "Controller" layer test. The literal 1 carries no meaning on its own, and the same pattern recurs in other scripts with different layer names: "LanObjCol", "JiuCY", "holo3D", "hand", "LabEditMS1" and "Cell_20_30_2_12_1".

I'm comparing against `MouseState.MouseDown` in each place and leaving the layer tests and the control flow alone. This probably relies on `Lab3D.mouseState` being typed as that enum. If so, every remaining `== 1` or `!= 1` check elsewhere stops compiling, so all of those scripts have to change together. The numeric value behind MouseDown still needs a look to confirm it matches the old 1. A test should pin down three things: a dragged Controller-layer link is excluded from mass, the rigidbody stops while this object is dragged, and links leave it in place during a drag.